There is no way to turn a person id held as text, either a number or a Guid, into a PersonID. Every caller has to parse it by hand. Text like this should convert directly, and null or unparseable text should give the empty id rather than throw.

PersonID today converts implicitly from int, explicitly from Guid, and explicitly back to Guid. Nothing accepts a string, so code holding an id as text has to decide on its own whether it is numeric or a Guid. I want one conversion on the type that tries int.TryParse first, then Guid.TryParse, and falls back to None. It reuses the existing int and Guid conversions rather than building the struct a new way. I make it explicit, not implicit, because a bad string quietly becomes None and that should be visible at the call site.

Edge cases: null and empty text fail both parses and give None. A number too large for int also fails both and gives None, unless it has exactly 32 digits, which Guid.TryParse reads as a Guid. "0" gives the id built from 0, which probably compares equal to None, but I still need to check that. A test should pin down that "42" equals (PersonID)42, that a Guid string equals (PersonID)guid, and that null and "abc" equal None.